When a season's home-run derby ends and the user goes from the derby result page back to the season's main screen, the top bar still shows the points balance from before the derby. The server has already granted the reward and the balance held in memory is correct, but the user cannot see it until something else refreshes the bar. The bar should show the new balance on return.

The season tests should also check what the player actually sees. They should drive the screens through the buttons the user presses. They should check the main screen's match details and the awards for the user's team.

The derby test already shows the gap. After the quick derby, the test asserts that UserBase holds 5100 points and then sends OnAction to return to SeasonMainScene. Nothing checks the top bar's gold label. On exit, SeasonHRDerbyResultScene hides the result UI and calls seasonMgr.ClearHomerunDerby(), but it never tells MainTopUI that money changed. So the label keeps whatever it showed before the reward arrived.

The simplest reliable place to fix this is that exit path. The derby's end is where the money can change, and leaving the result page is where the top bar becomes relevant again. I will call MainTopUI.RefreshMyMoney() right after clearing the derby data. That method probably already exists for other screens, but I still need to confirm what it reads. Refreshing at the moment the server reply lands would also work, but then every path that consumes that reply would need the same call. Refreshing on leaving covers the one place the user ends up.

In the test, the bar counts up to its value rather than jumping to it. So I should not assert the label right after OnAction. I will wait with Run until label_Gold reads 5100 formatted with "#,0". While on that screen, I will also check round 3's match, where the Rockets are away: the AwayTeamInfo Label_HR should read "28", which comes from their A_SEASON_RECORD_AI records.

The tests currently send OnMatchStart to the SeasonMainSceneUI root. They also send OnSelectLevel with an argument of 1 to the SeasonCreateSceneUI root. Neither is what a player touches. The match button appears to live on SeasonMainInfoUI under the main scene UI. The level choice is a list item, SeasonLevelSelectListItem_1 under uiGrid, whose handler takes no argument. I will hold the main-info path in one constant and use it in the quick-match helper, the season-end test, the derby test and the other-records test. That way a handler that goes missing or moves shows up as a failure instead of being bypassed.

For the season under way in season-end, I want to pin down the match waiting group on the main screen. The label_RoundNumber should equal string 911021 formatted with round 2. The away team name should be TeamGroupTBL's 979303 (Seoul Comets) and the home team name should be 979314 (Busan Rockets). The home Label_Rank should be "1". I compare against Manage.Utility lookups rather than literal text, so the checks follow the string tables.

On the season result page, the test only checks that the award rows exist and that the first is ranked 1. I will also gather the award players through playerAwardMgr.GatherAwardPlayers. I will keep the valid awards whose team is the user's, per seasonMgr.IsUserTeam. The list must be non-empty. Each entry's playerID must match the player card that Manage.Utility.FindPlayerCard returns for its uniqueID. That confirms the user's team played with the user's own cards and that the awards name them. If a card lookup returns null, the null-conditional makes the comparison fail instead of throwing.